This asset-rotation form in the HRM ASM module still uses the old table and message calls: CreateTable for its lookup tables and MsgManager.GetMessageInfo for its confirmation, success and error prompts. Other forms are moving to TableManager.LoadLocalizedTable and MsgManager.Localize. This form should make the same move, so its lookup lists and prompts go through the same localized path as the rest of the application.

The form's behaviour must not change:
- It loads the same four lookup tables, keyed and displayed by the same columns.
- It shows the same message codes at the same points.

Today the form's data setup runs after DataTable is taken from DataSet.Tables[TableName]. It calls TableManager.CreateTable four times, each with a key column and a display column:
- M_Dic_Lookup, with LOOKUP_VALUE and COMPULSORY_FIELD_1
- Hr_Department, with DEPARTMENT_CODE and DEPARTMENT_NAME
- Pay_Employee, with EMP_CODE and EMP_NAME
- Hr_Department_Type, with DEPT_TYPE_CODE and DEPT_TYPE_NAME

DeleteTransaction asks a yes/no question built from GetMessageInfo("C3E001"). It only creates a Hr_Rotation_Assets_Manager and loads the record when the answer is Yes. The save path shows GetMessageInfo("S0001") on success and GetMessageInfo("E0101") from its catch block.

The cause is a wider consolidation. In other forms, GetRecords, RowFilterSort and CreateTable calls all become LoadLocalizedTable. MsgManager.GetMessage and GetMessageInfo both become Localize. ResourceManager.GetMessage becomes GetLocalizedText. This file has to follow, or it stays on a different path from everything else and probably breaks once the old names go away.

I'll make a direct substitution. The arguments, message codes and control flow stay exactly as they are. I considered a local helper or wrapper that keeps the old names inside this form. I'm rejecting it because it would hide the migration and leave a second way of doing the same thing.

There is one edge case to check. Here the third and fourth arguments to LoadLocalizedTable are key and display column names. In the recruitment form the same method takes a query constant and a parameter. I need to confirm that the overload resolved here really builds a lookup table from columns and doesn't treat them as a query. Similarly, Localize is given plain string codes here, while elsewhere it gets GARRERIAMessage constants. I should confirm it resolves codes like "C3E001" the same way GetMessageInfo did. Pay_Employee uses TABLE_NAME while the others use TABLENAME; I leave that as is. I should also search the rest of the ASM namespace for leftover CreateTable or GetMessageInfo calls.

A test should pin down the following:
- Opening the form produces all four lookup tables in DataSet, with the same key and display columns as before.
- Delete shows the C3E001 prompt, and answering No leaves the record untouched.
- A successful save shows S0001.
- A forced failure during save shows E0101 instead of propagating.
- If possible, prompt text follows the current language.